The Product model in LorroTix.Models is far harder to read than it needs to be. Every extra field layered on top of the SQLite Product entity, such as AverageCost, Brand, the accounts, tax collections and Series, is written out as a private field plus a notifying property. That is a lot of code for what are plain data holders. ExpenseAccountId is also a non-nullable int, so a product with no expense account cannot be told apart from account 0, and a null from the server does not fit. I want Product slimmed down like the other models, with a missing expense account represented faithfully.

Product derives from LorroTix.SQLLIteDB.Entity.Product and adds eighteen properties: AverageCost, Brand, CurrencySymbol, CustomFieldValues, ExpenseAccount, ExpenseAccountId, HsCode, InventoryAccount, IsMrpExclusiveTax, MinimumStockLevel, ProductCategory, ProductImages, PurchaseDiscountAccount, PurchaseTaxes, SalesAccount, SalesDiscountAccount, SaleTaxes and Series. Each one has a private backing field and a setter that goes through SetProperty. SetProperty probably comes from somewhere up the entity hierarchy and raises a change notification. The class is mostly ceremony. The one real type issue is ExpenseAccountId. It is declared int, while related ids are nullable elsewhere, for example CustomerCategoryId in Customer is already int? and other models are moving their ids to int?.

I am converting all of these to auto-properties with public get and set, keeping the names and types unchanged, except that ExpenseAccountId becomes int?. The same cleanup is happening in Customer, Tax, ProductCategory and Account. Warehouse and VendorCategory now derive from their SQLite entities instead of BaseModel. Doing Product the same way keeps the model layer consistent. I considered leaving the notifying pattern in place and only changing the one type. The other models already show that these extension properties are treated as plain data, though, and keeping two styles side by side would be confusing.

The real cost is that setting Brand, SaleTaxes, ExpenseAccount or any other converted property no longer raises a change notification. Before this lands I still need to check the views and view models that bind to Product members. If a screen assigns, say, SalesAccount after the model is already bound and expects the UI to refresh, that screen has to raise the notification itself or rebind. PurchaseTaxes and SaleTaxes stay ObservableCollection, so adding or removing items inside them still notifies. Only replacing the whole collection goes quiet.

Making ExpenseAccountId nullable ripples outward. Code that reads it as an int, compares it with 0 to mean "none", or passes it into an int parameter will no longer compile or will need a HasValue check. I need to search for every use and decide at each one what null means, most likely "no expense account". Deserialised payloads that carry null for this field now map cleanly instead of failing or silently becoming 0. Existing values of 0 still need a look, because they may have been used as a sentinel and might need to become null.

I also want to confirm that the SQLite Product entity does not already declare any of these names, Series for example. If it does, the auto-property would hide the base member and the compiler would warn. I do not expect that, since the old code declared the same names without new. The property set and order stay as they are, so serialisation keys should not change.

Tests should round-trip a Product through the JSON or storage path used elsewhere. One case has a null expense account id and should come back as null, not 0. Another has a real id and should be preserved. A simple set-then-get check on a few of the converted properties, such as Brand, MinimumStockLevel and SaleTaxes, confirms that the values are kept. If any screen turns out to rely on notifications, a view-model test should show it refreshes after the change.